The frame-start byte 0xFF is written out as a literal where this module checks whether an incoming M5e frame is well formed and where it builds a new M5e frame from an R902 reply. The value should come from one named definition. Then intent is clear and the header cannot drift between the two protocol paths.

Today the write path copies the buffer and checks it. If there are fewer than 5 bytes, or the first byte is not the hard-coded 0xFF, or f[1] + 5 does not equal count, or the CRC does not match, the bytes go straight through to link.Write. Later, after the R902 reply passes its CRC check, the code builds an M5e frame of len + 5 bytes and writes 0xFF into m[0] before AddCRC. Both places mean "M5e message header", but nothing says so. The command builder elsewhere is moving to a named HeaderCode for the same reason.

I'll reference M5eConstants.MSG_HEADER in both spots. I'm using the M5e constant and not the R902 builder's HeaderCode because these frames are M5e frames, not R902 ones. I still need to check that MSG_HEADER is defined as 0xFF and is a byte or a compile-time constant. That keeps the comparison with f[0] and the assignment to m[0] type-correct without a cast. Behaviour should not change. A test should check two things. A valid 0xFF-led M5e frame still gets translated. A frame with any other first byte still passes through to link.Write unchanged.